The shell loads navigation, 007's currency storage, 023's payment notifications and 003's Contact Manager, but not part 022's online licencing. As a result, the program cannot resolve the licence move service. The shell should load 022's module alongside the other Prism 7 modules so the licence move becomes available.

Right now AddShellModules registers NavigationModule, the currency storage module and the payment notification sender, and ConfigureModules then adds the Contact Manager modules. Part 022's OnlineLicencingSQLModule registers IMoveLicencesUIService against its MoveLicencesUIService, which is internal to the module. Until the catalog lists that module, nothing in the shell resolves the service. The fix is to add one catalog.AddModule call in AddShellModules, so it sits with the other Prism 7 modules. That is where it belongs, not among the Prism 4 style Contact Manager modules. The module manager sorts by dependencies, so where the call goes matters less than which group it joins. I'll also update both doc comments to name 022.

The service needs collaborators from the shell's registrations. OnInitialized also has to set FServiceLocator.Current to the container, but that happens in the bootstrapper, not here. A test can run a headless ShellBootstrapper that uses AddShellModules and check that the resolved service is a MoveLicencesUIService. With no licence key and a program line that is not the HR one, CanMoveLicences is false. MoveLicences should then throw a LicencingException with code "LicenceMoveImpossible" and no inner exception.